Widget type lookups in the dashboards repository, by numeric id and by renderer name, filter on the wrong status value. Widget types that should be found are not returned, and dashboards can't resolve their widgets. Lookups should return active widget types.

Both lookups in the widget type repository load tblWidgetTypes with the AspNetRole included. One uses FirstOrDefault on lWidgetTypeId and the other uses SingleOrDefault on sWidgetRenderer. Each also requires lStatus to equal the integer value of Status.Enabled. Probably the status enum now uses Active as the member that marks a live record, or Active and Enabled map to different integers. Either way, the filter no longer matches the widget types that should count as available, so FromDb receives null and the caller gets nothing back.

The fix is to compare against Status.Active in both queries and to leave the rest of each query alone. I still need to check whether Enabled remains in the enum, and whether other repositories or seed data write lStatus using Enabled. If they do, they are now out of step with these reads. A test should seed an active widget type and check that it is found by both id and renderer name. It should also check that a widget type with a different status is not returned.